Match day doesn't work yet. When Continue reaches the managed club's fixture, the squad health check before the match simply throws. Squads are picked from every player on the club's books, so injured and banned players can take the field. Once the match is over and the main scene reloads, the game that was being played is replaced by a fresh one. Playing the next fixture should run to the end with the same game state afterwards. Players injured on the day or banned in that competition should sit out. Due injuries should heal, and bans should lapse for players who have left the competition.

Today `Game.Awake` just sets `instance = this`. When the match scene finishes and the main scene comes back, that scene's own Game object runs `Awake` and takes over `instance`. Everything accumulated so far is lost: the date, the season, the transfer history and the tables. I want the first Game to survive scene loads. It should call `DontDestroyOnLoad` on itself, and any later Game that wakes while an instance already exists should destroy itself immediately and return. I prefer this to copying state from the old object into the new one, because that would mean listing every field and would break each time a field is added. `DestroyImmediate` rather than `Destroy` keeps the newcomer's other scripts from seeing a second Game for the rest of the frame.

`MatchClubsSquadHealthCheck` currently throws `NotImplementedException`, so any fixture that goes through it fails. It needs somewhere to record who is injured and until when. I'll add a dictionary on Game from player id to the date that player is fit again. The check then walks every player of each club in the fixture and drops the entry of anyone who `Player.IsInjured` says is no longer injured on `CurrentDate`.

Bans are the other half. A player banned in a competition who has since left it, either to a club outside it or released with club id 0, shouldn't carry the ban around forever. For a continental competition, "outside" means the club isn't in `g_continentalCompetitions[competitionid].Clubs`. Otherwise it means the club's association differs from `associd`. I iterate over a copy of the keys of `GetMatchBans`, since I remove entries as I go. Removing from that dictionary only matters if `GetMatchBans` hands back the stored dictionary rather than a copy, and that still needs a look.

`BuildFixInfo` picks its keepers and outfield players from `ClubPlayer.GetPlayers`, which is the whole squad. It should pick from `Team.GetAvailablePlayers(clubid)` instead, the players fit and free to play, in line with what `Team.LoadTeam` now puts in `team.players`. The ordering rules stay the same: the best keeper and ten best outfield players, defence first, then the bench with its best keeper first. There is an edge case, though. A club with many injuries or bans could end up with fewer than 18 players, or 23 for an international side. So after the normal selection I top the squad up with the club's remaining players, in `ClubPlayer.GetPlayers` order, skipping anyone already chosen, until it reaches that size. The engine gets a full bench whenever the club has enough players on its books, even if it contains unfit players. The doc comment should say where the squad now comes from.

The match screen and the headless games played earlier on the same day should share an engine seed. So Game gets a public seed field, set up alongside the fixture. The match scene can read it, and `PlayFixtures` can pass it to `PlayFixtureOnEngine`.

The test should cover a full Continue. The fixture's date becomes `CurrentDate`, the other games of the day are played and saved, and the screen's seed equals the stored seed. The saved score should match the engine's stats. After the return to the club overview, `Game.instance` should be the same object and the managed club's next fixture should have moved on. I'd also like checks for these cases: a player injured on the fixture day is missing from the squad the engine gets, a healed injury is removed by the health check, and a banned player who has moved to a club in another association no longer has a ban.